The collection event panel is hard to read and review because its local variables carry meaningless names such as num, num2 through num7, dictionary, dictionary2, list, component, array and profitSummary2. The layout doc comment even explains the aspect-ratio maths in terms of "num2" and "num5", which tells a reader nothing. Please give these locals names that say what they hold, and keep the comments in step, so the reward slot filling, background layout and gacha result handling can be followed at a glance. Behaviour must stay exactly the same.

Right now the panel works, but its locals read like scratch registers. In the reward display setup, the raw string is called text, the running slot index is num, and there is a second reference, array, that just aliases items before the foreach. LoadBackground calls its LocalLargeSpriteReader "component". AdaptAspectRatio chains num through num7, and both gacha response handlers rebuild the song progress, player item and profit summary caches into dictionary, dictionary2 and list. The award display method tracks the song and item prizes as profitSummary and profitSummary2.

Nothing is functionally wrong here. The trouble is that every reader has to reconstruct the meaning of each value. The AdaptAspectRatio summary makes this worst: it documents the 4:3 and 16:9 cases in terms of num2 and num5, so the comment is only as clear as the names it leans on. I want names that match what the values are: the ratio, the visible height in the 2048-wide design space, the upper content Y, the cropped height, the crop fraction (cropped height over 384), the content Y and the background Y. For the reward loop that means rewardDisplayData and rewardItemCount. For the caches, songProgresses, playerItems and profitSummaries. For the award prizes, songSummary and itemSummary. The sprite reader becomes spriteReader.

The two gacha handlers repeat the same cache rebuild almost line for line, which tempts me to pull it into a shared helper. I'm holding back on that. This pass should be a pure rename that anyone can verify by reading, and folding in a restructure would mix in a behavioural surface: the ordering relative to dialogReference.dismissAction, and the Dictionary.Add throwing on duplicate ids. That belongs in a separate change. For the same reason I keep the odd-looking expression (0f - (1536f - visibleHeight) / 2f) as it is, just with the new name inside.

I have to watch for collisions. Inside the profit summary loops the per-element local is already called profitSummary. That is why the list takes the plural, profitSummaries, and not something that would shadow it. In the display method the loop variable is item, so songSummary and itemSummary don't clash. They also read better next to profitSongId and profitItemId. Dropping the array alias and iterating items directly is equivalent, since array was the same reference and was never reassigned. The comments need a touch too. The AdaptAspectRatio summary has to name visibleHeight and cropFraction in place of num2 and num5, and I'll re-wrap it without changing any of its numbers. The surrounding comments about slot hiding, null summaries and the dismiss ordering stay as they are because they don't mention the old names.

Since the only change is renaming locals, no other file should need to change. Everything touched is method-local, and field names such as profitSummariesOnGacha, rewardItems and backgroundFocus stay untouched. I'll still let the compiler confirm there are no leftover references to the old names in this class.

For testing, the point is to pin down that behaviour is identical. For layout, a bounded ratio of 4:3 should still give upper content at y 625, content at y -768 and the background at y 0. At 16:9 it should give upper content at y 433, content at y -650, and the background at -192 times backgroundFocus. For rewards, three non-"Development" entries with five slots should fill slots 0 through 2 and hide 3 and 4, while a "Development" entry consumes no slot. For the gacha handlers, the rebuilt caches and the filtered profit summary list should match what they produced before, and the song and item prizes should still be removed before the summary dialog.